Every time a Facebook Audience Network interstitial slot reloads, a new ad object replaces the previous one, but the previous object is never released. Over repeated reloads, native ad instances and their resources pile up. Each reload should clean up the ad it replaces.

The load paths for the three interstitial slots work the same way. Each guards against double loading, sets its isFbOne/Two/ThreeLoading flag, assigns a fresh AudienceNetwork.InterstitialAd to fbInter_1, fbInter_2 or fbInter_3, and registers it on adGO. If the field already holds an instance, that instance is simply overwritten. Nothing calls Dispose on it, so the underlying native ad stays registered and alive. Reloads happen after every show and after every failure, so these leaks add up.

Before creating the new ad, I'll dispose the existing one if the field is non-null. The very first load finds null and skips that step. I'm doing it at the point of replacement rather than inside each callback, because there are many callbacks and the load method is the one place that always runs. I still need to check that no callback touches the old instance after it is disposed. The rewarded video slots have the same pattern and need the same fix. A test should confirm that a reload disposes the earlier instance and that the first load works with a null field.